The layer panel no longer builds. It still calls helpers, viewer methods and column names that the rest of the project has dropped or renamed: the old file-info and message-box wrappers, the old log call, the old viewer draw, colour and extent methods, the drill colour editor, and the shared design-size hand-off. The project now uses plain .NET file checks, MessageBoxEx, Program.WriteLog and the viewer's VP_ methods. The panel should load, show, recolour and measure layers as it did before. Board extents should refresh each time the panel is brought to the front, and the panel should be closable.

Today the layer loader walks the grid from row 1. It skips rows whose file cell is empty. If the listed path is missing, it tries the startup folder, and if that file is missing too it marks the row external and moves on. For each loaded row it calls CheckIfFileIsNewer, switches the layer on or off, resolves a colour, parses the file by kind, queries the extent and writes MinX/MinY/MaxX/MaxY into the row. Almost every step goes through something that is gone: Files.GetInfo and IsFileExist, ClientHandler.MessageBoxShow with RS.Title, App.AddLog, viewer.DrawLayer, InitializeDrawingColor, QueryLayerExtent, SetFileType, Establish*Property, ColorToInt, and the old column fields such as _ffile, _fsrc, _ftype, _fversion and _fcolor. The work is to bring the form onto the current APIs and keep its behaviour.

Most of it is a direct mapping. I use FileInfo and .Exists for file checks, MessageBoxEx.Show with the "RoutePro3000" title, and Program.WriteLog at level 0. On the viewer side, VP_SendLayerOnOFF replaces the on/off calls, VP_ClearLayer replaces the colour reset, VP_Showfile replaces the extent query, VP_SendColor replaces the colour set and VP_Repaint replaces the repaints. The active layer lives in Globals.CurrentLayer instead of viewer.LayerNbr. The columns become _FilenameCol, _OriginalFile, _Layer, _ShowCol, _ColorCol, _ProcessTypeCol and _MinX through _MaxY. Parsing goes to HPGLparser.ParseHPGLFile and ExcellonParser.ParseExcellonFile. The file-type checks and the type tagging go through RegistryScope calls whose naming is unclear to me, so I keep their order and pairing exactly as the old code had it. The no-sort comparison on the Excellon combo box also needs the current translated text, then SortDrills_special.

Some old behaviour has no target, so I remove it instead of faking it. The update-options dialog after a copy goes. Globals.Update is still set by the copy and cleared after each row, so the comment changes to "after each row". The drill colour editor goes too, so editing a drill row's colour only resets the cell to Color.Empty. The one-shot usePtasDesignSize block that wrote design and panel sizes into ListMember columns also goes. Anything that read those cells still needs a look. The mouse-move forwarder goes, and LayersProjectBoxUpdate sets xn.Text directly.

The external marker changes from a translated string to an empty string. A row marked this way is then skipped by the existing file.Length>0 check on the next pass. The inner file!="" test becomes redundant but does no harm. The skip branch in CheckIfFileIsNewer no longer reads a name column. It reduces the file cell to its own file name, and I should bring that method's summary in line with this.

The form also needs three small members. The first is an Activated handler that calls UpdateBoardBounds, the same call that replaces DisplayInfo at the end of loading. The second is CloseLayers, which hides the panel and reports whether it is gone. The third is ResetLayersSelection, which the loader already calls twice: it unselects every row's _Layer through VP_UnSelect. The checkbox handler should take the layer from _Layer, where it used to read the process-type column.

Tests should cover these cases. Equal timestamps mean no copy and false. A newer src means a copy, with overwrite, and true. If a file is missing in both places, the cell is cleared and the row is skipped. A show checkbox toggles the right layer. A non-Color cell falls back to DefLayerColors. A plain drill row ends with Color.Empty. Dot dispense and dot laser rows pass true to VP_Showfile, and the rest pass false. Each loaded row ends up holding the viewer's min and max values.